When a level starts, the first environment tile spawns at the configured start height. That height is meant to sit below the level so new tiles can rise into place, not as the resting height of a tile the player stands on. The player starts on this first tile, so it has to be at its final height from the first frame, not sunk below.

Today SpawnTiles pulls the next tile and puts it at the x and z of the previous tile's mNextEnvPos. If there is no previous tile, it uses the manager's own transform. In both cases it keeps the tile's current y, which OnUnpool has set to mStartEnvY. That is correct for later tiles, which are meant to start low. For the first tile it is wrong, because the player's spline starts on that tile. With mStartEnvY at something like -3, the player would begin under the ground.

The fix is to take y from the start transform when mTiles is empty. For the first tile that start transform is the manager itself. Every other tile keeps the y that OnUnpool gave it. I leave OnUnpool alone and do not special-case mStartEnvY there, because the choice depends on mTiles.Count, which is known here. I also update the doc comment. A test should check that the first tile's y matches the manager's y and that later tiles stay at mStartEnvY.